The schedule-request view models filter by status using bare numbers: -3, -2, -4, 100, 0, 1001, 1 and -1. You can't tell from the code which status each number means. Comments have to explain them, and the same conditions are copied across several view models, where a single wrong digit would slip by. I want every status comparison in these filters to use named status values instead of literals. Filtering results must stay exactly the same for every selected status, with multi-level approval on or off, and with no status selected.

Right now the request-list filtering in this view model tests `SelectedStatus.ID` against raw integers, in two places. When multi-level schedule approval is enabled and the ID is not -3, -2 or -4, the list goes through `MultiLevelScheduleApprovalCheck`. Otherwise, if the ID is not 100, only requests whose `iStatus` equals the ID are kept. When no status is selected and multi-level approval is off, only `iStatus == 0` is kept. The code works, but the meaning of each number is only recoverable from scattered comments. The same pattern is repeated in the sibling view models and inside `MultiLevelScheduleApprovalCheck`, which also branches on 1001, 0, 1 and -1.

I'll compare against members of a `ScheduleRequestStatus` enumeration: Canceled for -3, CancelPending for -2, ModifyPending for -4, All for 100, Pending for 0, PendingApprovalFromCurrentEmployee for 1001, Approved for 1, and Declined for -1. `SelectedStatus.ID` and `iStatus` stay plain ints, so each comparison casts the member with `(int)`. I considered retyping `ID` or `iStatus` to the enum, but that would ripple into data models and probably bindings and storage. Plain const ints would name the values but would not group them as one status type. Casting at the comparison keeps the change purely cosmetic.

The main risk is a wrong mapping. Every member's underlying value must equal the literal it replaces, or the filters silently change. The negative values and the sentinels 100 and 1001 need particular care. The existing comments that still cite the numeric IDs remain accurate as long as the values match. The conditions stay in the same order with the same operators, so null handling of `SelectedStatus` is untouched. One file refers to the type as `Data.Enumerations.ScheduleRequestStatus`, so this file probably needs the matching using directive.

All the sibling view models and `MultiLevelScheduleApprovalCheck` have to move together so no literal is left behind. It's worth a search for other files that still compare against these numbers. A test should pin each enum member's integer value to the old literal. It should also check that, for each status, with multi-level approval on and off and with no selection, the filtered list is the same as before.